The workflow history items for GDS start steps and actions can only be written synchronously. Async callers in the processor have to block on database writes when they log history. Each of these items needs a cancellable async way to record its event, so that the async code paths can record without blocking.

This item records a start-step failure with a step id and an error string. Today its only entry point is a static method that builds a Data object and calls FastRecord, so an async caller has to block a thread on that write. The fix is to put an async counterpart next to the existing method. It builds the same Data, calls the base FastRecordAsync, passes a CancellationToken that defaults to default, and uses ConfigureAwait(false) because this is library code. I keep the synchronous method so that current callers keep working, rather than replacing it.

The async method must store exactly the same fields as the sync one. This item does not set Gds, and the async version should not start setting it. It has to follow the sync method's choice of FastRecord versus Record: this item returns only a Task, while items that use Record return Task<HistoryEvent>. I need the same pattern on the sibling history items, and the imports for System.Threading and System.Threading.Tasks. A test should check that the async path persists the same StepId and Error as the sync path, and that the token reaches the underlying write.